The guide highlight animation is hard to follow because its locals have cryptic names. In the two `Show` overloads, `p` means the world-corner array in one and the highlight centre in the other. In `Update`, the smoothed radius is just `v`. Anyone reading how the cut-out is placed and animated has to reverse-engineer what each value is. Each local should say what it holds, matching the clean-up going on in the guide panel code. Behaviour must not change: the overlay should still centre on the target and shrink toward it exactly as today, paused or not.

Right now `Show(Canvas, RectTransform)` fills a four-element `p` with the rect's world corners and passes it on. The other `Show` then reuses the name `p` for a completely different thing. It builds a `Vector3` at the midpoint of `corners[0]` and `corners[3]`/`corners[1]` and converts it into canvas-local space. It then overwrites it with a `Vector4` built from that local point, sends it to the material as `_Center`, and measures the distance from each canvas corner to it to seed `current`. `Update` smooths `current` toward `diameter` with unscaled time into a local `v`. Reusing one short name for the corner array and the centre point is the main source of confusion.

I'm only renaming locals, so the logic stays identical. The array becomes `corners`, which mirrors the parameter name of the overload it feeds. The point becomes `centerPos`, since it ends up as `_Center`. `v` becomes `smoothed`. I'm leaving the fields, method names and shader property strings alone. `_Silder` and `_Center` have to match the material's property names, and renaming `WordToCanvasPos` would touch call sites elsewhere, so it needs a separate look. The `Vector4` assignment into a `Vector3` local stays as it is, because changing the local's type would be a behavioural question rather than a naming one. I'm also not restructuring the overwrite of the `corners` parameter with the canvas corners. That is outside the scope of a rename.

The same pass renames things in the guide panel. `PartFromId` becomes `IdFromPart`, because it maps a part to an index. In `ShowString`, the tag-tracking locals get descriptive names. Nothing else should need updating, but I'll confirm the project compiles cleanly. There's no new behaviour to test. A check should confirm the highlight still centres on the target rect, starts at the farthest canvas corner distance, and converges to `diameter` while `Time.timeScale` is zero.